The handover report (BC37) screen and its related reports misbehave in several ways. A search that returns nothing still shows the previous results. Load or save errors vanish silently. A save that fails gives no feedback at all. Saving breaks when a cell contains characters such as "&" or "<". In one report, the customer value is read from the wrong field. Picking loai_dt "D" appears to alter the shared session unit list used elsewhere. Users need accurate grids, clear success or failure messages, saves that work with any text, and lists that don't leak between screens.

Xem_tt_ct loads rows from CPN_BP_THEO_DOI_CHUYEN_THU_GIAO for a day and customer into gr_bc37. It binds the grid only when dt.Rows.Count > 0, and its else branch is empty. A search with no matches therefore leaves the previous search's rows on screen, and a user could treat them as current. The catch block takes a bare Exception and does nothing. A failed query looks exactly like an empty one, and because the grid isn't touched it even looks like the old results. I'll set gr_bc37.DataSource = dt in both branches so an empty table clears the grid. I'm keeping the if/else shape rather than collapsing it, so a different empty-state treatment can go there later. The catch will show "Lỗi: " plus ex.Message, and the summary comment and inline comment need to describe the new behaviour.

The update path builds an XML string by hand. Each row becomes a sochuyen element whose children hold Cells[1] through Cells[8], and the whole thing goes to CPN_BP_UPDATE_THEO_DOI_CHUYEN_THU_GIAO. The cell text is concatenated raw. Any ghi_chu or ten_dvi containing "&" or "<" produces malformed XML, and the procedure probably can't parse it. I'll pass each value through SecurityElement.Escape, which is why System.Security gets imported. Null cells stay harmless: Value?.ToString() yields null, Escape returns null for null input, and string concatenation treats null as empty, so those elements still come out empty. I'm choosing this over rewriting the builder with XmlWriter or XElement because escaping values in place keeps the document shape the procedure expects exactly as it is. The change is also narrower and easier to review.

The same method reports success only when dt.Rows[0][0] is "1", and it swallows everything else with catch { }. I'll add an else that shows "Cập nhật BC37 không thành công!" and turn the catch into one that shows the exception message. An empty result table makes dt.Rows[0] throw. That case lands in the catch and now produces a message instead of nothing, which is acceptable.

In the report that calls CPN_BC_DTAC_TDO_PHAT_TH, b_kh is read from ma_kh.Text, but the parameters pass ma_dtac.Text. The query and the later use of b_kh can therefore disagree about which partner the report is for. I'll read b_kh from ma_dtac.Text so both use the same field. I still need to check how b_kh is used further down, probably in report parameters or a title, to confirm ma_dtac is right there too.

For loai_dt "D", mdata_dvi is assigned Cthuvien.se.b_dt_dvi directly and then passed by ref to P_DOI_VTRI. Customer rows are then added to it through P_THEM_HANG. Since it's the same DataTable instance, this very likely reorders and grows the shared session unit table. Any other screen that reads b_dt_dvi afterwards would see customer rows or shifted columns, and repeated selections would pile up more rows. The customer table already uses .Copy(), so copying b_dt_dvi too matches the existing pattern, and the comment should say the rows go into a copy. I should still look at other places that read b_dt_dvi for similar in-place edits.

Tests should cover several cases. A search with results followed by one with none must leave gr_bc37 empty. A save where a cell holds "A & B <x>" must produce a document that parses and keeps the original text. The procedure returning something other than "1", or an empty table, must show the failure message. The report should pick up b_kh from ma_dtac. Selecting "D" twice must leave Cthuvien.se.b_dt_dvi with its original row count and column order.